The workload statistics dialogs, the filter and the SQL wait form, live directly in ZallaDor.Ncts.Statistics. Their short names can clash with other statistics dialogs. They should be grouped under their own workload sub-namespace, and the statistics entry point must still open them correctly.

Right now the statistics entry point in ZallaDor.Ncts.Statistics builds the dialogs with the unqualified names FormFilter and FormWaitSql. It shows the filter first, then the wait dialog, passing typDokladu, appServer, the deOd/deDo dates, FiltrIndex, the representative text and the logged-in-user checkbox. I am moving both form classes into ZallaDor.Ncts.Statistics.Vykon. After that, the unqualified names no longer resolve from the parent namespace, so the caller has to change too.

I'll qualify them as Vykon.FormFilter and Vykon.FormWaitSql where they are used, not add a using directive. A using for the Vykon namespace would bring in its short names as a group and could make them ambiguous if similarly named forms stay in the parent namespace or get added there. The explicit prefix keeps it clear which dialog is meant. Any designer or resource files tied to these forms probably carry the namespace as well and need checking. A test should confirm that the filter dialog opens, and that when it continues, the wait dialog opens with the same filter values.